On a state that has both a once-only mark and a repeating mark, the once-only mark can fire again or at the wrong moment after the animation has looped. For example, an "idle" state with a once-only mark at 0.5 and a repeating mark at 0.5 should fire the once-only callback exactly once while the repeating one fires every cycle. Gameplay callbacks depend on this count being right.

When a frame's window crosses a cycle boundary, the looping-mark branch does `p %= 1f` to bring the window's start back into one cycle before it compares it with `t1` and `e.mTime`. That reassigns `p` itself. `p` is probably shared by every mark checked in the same pass, so once a repeating mark has gone through this branch, any later check that needs the raw, unwrapped progress sees the wrapped value instead. That is likely how a once-only mark at 0.5 gets caught again in a later cycle. The non-looping path still needs a look to confirm this.

The fix is to leave `p` alone and put the wrapped start in a local `p1`. All the cycle-crossing comparisons then use `p1`: the `p1 > t1` split, the late-frame `p1 <= e.mTime` test with its `t1 == 0` case, and the `p1 - 1` lower bound. The comparisons and bounds stay exactly as they are, only the variable changes. Wrapping a copy is simpler than restoring `p` after each mark or reordering the marks. The test should register a once-only mark before a repeating mark at the same time on "idle", wait 3.1 seconds, and assert that the repeating mark fires 3 times and the once-only mark fires once.